The cart screen's fragment is out of step with the rest of the app. Checkout now lives with the cart code, so the old Checkout, Search, Main, Stamps.Loyalty and Views imports no longer fit. Starting checkout is now asynchronous, but the cart still calls it as if it were synchronous. That means a failure in that step is never observed. The comment above the two stamps subscriptions also says both open the same cashback screen, which is wrong: each opens its own screen. The cart should build cleanly, run the checkout step properly, and describe its stamps navigation accurately.

Right now `CartFragment` subscribes `GoToCheckoutCommand` with `p => GoToCheckout(p)`. It subscribes `OpenClearCartDialogCommand` with a parameterless lambda. It also imports `Ecom.Checkout`, `Ecom.Search`, `Main`, `Stamps.Loyalty` and `Views`. `CheckoutFragment` now sits in `Lanmerio.Android.Ecom.Cart`, and the search sort sheet sits under `Catalog.Search`. So those imports are stale at best. The other part of this partial class is losing a batch of usings for the same reason. The stamps types it now uses, `StampsComarchNoConnectFragment` and `WithdrawStampsFragment`, probably come in through the namespaces that remain, but I still need to check that.

The checkout navigation is probably asynchronous now. I'll call it `GoToCheckoutAsync` and start it from the subscription with `SafeFireAndForget()` from AsyncAwaitBestPractices. A subscription callback can't await, and an `async void` lambda would let an exception escape onto the UI thread. Simply dropping the task would hide failures completely. `SafeFireAndForget` keeps the callback synchronous and still routes exceptions somewhere observable. That needs `using AsyncAwaitBestPractices;` and `using System;`. For the clear-cart dialog, the command probably now emits a value, so the subscription takes and ignores it with `_ =>`. I'll confirm the command's type rather than assume it.

The stamps comment is simply wrong. `OpenLoyaltyCashback` switches on `LoyaltyCashbackType`. `Spent` opens `StampsComarchNoConnectFragment` and anything else opens `WithdrawStampsFragment`, each shown as a dialog on `ChildFragmentManager`. The comment should say that both commands go through `OpenLoyaltyCashback` and that the type picks the screen. It should not claim a shared cashback screen. The enum and the helper sit in the other half of the partial class, so this file only needs the wording fixed.

Two edge cases matter. If checkout throws after the fragment's view is gone, the fire-and-forget path must not crash. Repeated taps on checkout can now start overlapping async navigations, which may need guarding in the method itself. A test should check that triggering `GoToCheckoutCommand` starts checkout exactly once and surfaces an exception without crashing. It should also check that `OpenStampsNoConnectCommand` shows the no-connect dialog, that the products command shows the withdraw dialog, and that triggering the clear-cart command with a value opens the dialog.